The form that produces the land information transfer slip (PhieuChuyenTTDC) has two problems. For a parcel with a combined land-use code, the term-of-use line shows the second code's name twice instead of the first code's name and then the second's, so the printed slip is wrong. Also, if anything fails while the data is read or the Word template is filled, the shared database connection stays open and a hidden Word process keeps running. That breaks later queries and leaves invisible Word instances behind. Both should be fixed so slips are correct and failures leave nothing behind.

In the term-of-use block, a combined code in strMDSD is split into LoaiDat (the first three characters) and KhongNha1 (the three after the separator). ThoiHan2 is then built from GetLandTypeName(KhongNha1). The comment right after it says the first code decides whether "Lâu dài" applies, and the check does test LoaiDat. So the name and the term come from different codes, and the second code's name shows up twice. The fix is to look up the name from LoaiDat. The comment above the block also describes the wrong behaviour ("the second code's name ... then that name again"), so I'll rewrite it to say first code with its term, then second code with HanSuDung. I still need to confirm that the later part prints the second code's name, probably from KhongNha1.

The cleanup problem comes from the end of the method. command.Dispose, reader.Close and processData.oConnect.Close run only when control falls through normally, and the existing comment admits that an exception leaves the connection open. Word is created partway through, and nothing quits it if filling the template throws. I'll wrap the body after oConnect.Open in try/finally and move the three cleanup calls into the finally block. Because the failure can happen before ExecuteReader assigns the reader, the finally block has to guard reader against null.

For Word, I'll keep a separate local, startedWord, set as soon as the Application is created. The normal path sets it back to null right after its own Quit, so the finally block quits only a Word that is still running and never quits twice. The finally call uses saveOption and missing. I need to check that both are in scope at that point and that saveOption means "don't save", so an unfinished document isn't saved. The current code also does `new Microsoft.Office.Interop.Word.Document()` before Documents.Add. That object is never used and probably starts a COM object of its own, so I'll set wordDocument to null instead. The ReleaseComObject calls and Process.Start on the normal path stay as they are.

Tests should pin down three things. First, a combined code such as ONT plus another code prints the first code's name with "Lâu dài", then the second code's name with HanSuDung. Second, a plain ONT/ODT code and an empty HanSuDung still give their existing output. Third, if an exception is forced during template filling, the connection ends up closed and no hidden WINWORD process remains. The same should hold for a failure before the reader is opened.